Renaming a validator in the quality grid to a name another row already uses, ignoring case, is silently dropped. The old name stays and the user gets no feedback. The rename should be visibly refused with the "name exists" message, so users know their edit was rejected.

In the Name case of the grid setter, I look up the new description with this[newDescription]. If that lookup finds no validator, or finds the same validator, I assign the description. Otherwise the code builds an ArgumentException with Resources.NameExistsText and throws it away because there is no throw. The rename is skipped and nothing tells the caller. The fix is to throw that exception. Keeping the same name on the same row must still pass because of the Equals check. The comment should say the rename is refused instead of saying it is quietly left unchanged.

The regex pattern setter has the same missing-throw bug, so I fix it there too with its pattern-exists resource. A test should rename "Phone" to "zipcode" when "ZipCode" already exists. It should assert an ArgumentException and that "Phone" stays unchanged. Grid callers probably need a check so the exception is shown to the user and does not crash.